Nothing tests the curriculum tree of tick boxes (product, themes, sessions, activities), so a regression in opening nodes or in ticking would go unnoticed. I want a replayed test of a user opening the tree one level at a time and ticking a session. It should confirm that the session's activities get ticked and stay hidden, and that nothing else opens. The resource download test's failure-count check should also go.

The player scene table has no scene that lays out the curriculum tree view, so I am adding one next to the existing scenes. It builds TreeElement nodes from the Year3 ScriptableCurriculum, gives the CanvasTreeView prefab its name label, Selected toggle, Arrow button and Children container, and creates the tree under the canvas with every node closed. The test replays recorded input against that scene. The input probably opens the root, then the first theme, then ticks its first session. It takes the first theme at Canvas/Node(Clone)/Children/Node(Clone) and checks five things. The theme is visible and deployed. Its first session is visible but not deployed. The session's TreeElement is selected. Every activity under it is selected yet not visible, since ticking must not open the session. A last check requires every sibling theme after the first to stay closed, which catches a toggle that spreads sideways. The test quits the player at the end, like the others.

Separately, the resource download test asserts that operation.Failure equals 1. The point of that test is the per-resource statuses and the cached bytes, so I am dropping the failure-count assertion and keeping the Progression and status checks. Whether Failure is still worth covering somewhere probably needs a look.